The PianokeSmartPiano class file and several other scripts carry a long list of `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and creates false coupling between modules. The unused imports should go without any change in behavior.

The head of PianokeSmartPiano imports many Peldevio namespaces, including IO.Storage.Prefs, Audio.Sounds, Reports, Apps, Telemetry, Gui, Time, Debugging, Policy, Tutorials and IO.Pools. The class body probably touches none of them anymore, and that is most likely why they are still there: they were left over after earlier refactors. I plan to keep only UnityEngine, System.Collections.Generic, UnityEngine.UI, Peldevio, UnityEngine.Events, Peldevio.UI, Peldevio.Utility and MoreLinq. I'll do the same sweep on the other files, where Peldevio.Cloud, Peldevio.Facebook and Peldevio.Utility.String look unused.

Trimming by hand is risky if a type or extension method resolves only through a namespace I remove. Extension methods are the main catch, for example helpers in Peldevio.Utility or in something like Peldevio.Gui.Components. Because of that, I'm keeping the MoreLinq and Utility imports. The real check is that the project compiles cleanly in Unity. There is no runtime behavior to test. A full build that passes the existing tests is enough.